In the page-change handler of the transport suggestion history edit form, the lookup that fetches product names and carrier company names uses meaningless local names such as list, list2, whereSQLSync and whereSQLSync2. A reader can't tell which list holds product IDs and which holds carrier IDs without tracing every use, so the code is easy to mix up when it is edited. Please give these locals descriptive names that match what they hold. Keep behaviour exactly as it is: the same tables and columns are queried, and the same single service call is made.

Right now Tran_SuggestionHisEditFrm_ChangePageDataAfter loops over the rows of e.CurrentDataTable. For each row it adds str_YunssID to list2 and str_ShangpID to list. It then builds two SqlSyncDataCollection objects. The first, whereSQLSync, queries Base_Shangp for str_ShangpID and str_Shangpm using list. The second, whereSQLSync2, queries Tran_yunss for str_YunssID and str_Gongsm using list2. Both go into one GetSyncDataTable call, and the result is stored in GetDataOthers. The names say nothing about content. Worse, list2 is filled before list inside the loop, which makes a swap easy to miss.

I'm naming them for what they hold: productIDs and carrierIDs for the ID lists, and productSync and carrierSync for the collections. The "Sync" suffix matches the productSync name being used in the matching sales form handler, so the two files read the same way. I'm renaming rather than restructuring, for example pulling out a shared helper for building the lookups, because the goal is readability with no change in behaviour. A refactor across forms would widen the risk for no functional gain.

The table names, column arrays, the order of the two collections passed to GetSyncDataTable, ShowSoapSystemMsg, and the later check on GetDataOthers.Tables.Contains("Base_Shangp") all stay as they are. The loop body keeps its order too. The one thing I have to be careful about is pairing: carrierIDs must receive str_YunssID and feed the Tran_yunss collection, and productIDs must receive str_ShangpID and feed Base_Shangp. If the names end up swapped, the code still compiles but queries the wrong IDs. I also need to check that nothing further down the method still uses list, list2 or whereSQLSync; the compiler will catch any leftover reference.

There is no new behaviour to test. A check that a page with known product and carrier IDs still fills in both product names and carrier company names would confirm the pairing survived the rename.